The RH850 RV40F algorithm code does not build against the current driver framework and serial-design library. The logging and driver-interface namespaces have changed, and so has the logger type. The device command names exposed by the serial design have also been renamed to a new upper-case naming scheme. Every algorithm class in this project, including the erase and config-clear step, has to build against the updated dependencies and send the same commands with the same payloads and timeouts as before. Until this is done, the algorithm cannot be built or shipped with the updated framework.

The erase step imports the driver interface, its Descriptor sub-namespace, the old logger namespace and AlgoRtc_Rh850_V40F. It declares its logger with the old logger and log-manager types. It erases row by row, calling ExecuteCommand with DeviceCommands.EraseRow for each continuous block and a 10000 ms timeout. It runs the config clear with DeviceCommands.CongfigClear and a 70000 ms timeout, and a failure there throws a ViperException with STARTMODE_HANDSHAKE_ERROR.

The driver interface and logger now live under the DataIO namespaces, and the logger type is DAIOLogger, obtained from DAIOLogManager. The serial design's DeviceCommands enum uses new names. For this file, row erase becomes ERASE_CMD and config clear becomes CONFIG_CLEAR_CMD. Other algorithm classes in the project need the same treatment: the ID check, flash-options write and option-byte write each switch to the new command names. The Descriptor and AlgoRtc_Rh850_V40F usings here no longer appear needed, so I drop them rather than carry stale references. I still need to check that nothing in this file relies on them.

I am renaming in place and not adding an alias layer or shim enum mapping old names to new ones. The old namespaces are gone, so a shim would just keep dead names around. A mechanical rename keeps the behaviour easy to check. The payload, lengths, the big-endian address packing and both timeouts stay exactly as they are. The one case that needs care is whether each renamed enum value really has the same command code as the one it replaces. That includes CongfigClear, whose old name was misspelled, now becoming CONFIG_CLEAR_CMD. I have to confirm this in the serial-design library rather than guess.

Elsewhere, the flash-options write class compares IcuSlaveMode against a renamed member. Its mapping to the old Mode2L value also needs checking in the enum. A test should show that the erase step still sends the same command code per block, with 10000 ms for each row and 70000 ms for the config clear. It should also show that a failed config-clear response still raises STARTMODE_HANDSHAKE_ERROR.